The work order group list can't serve the shipment editor. It has no way to report what a drag of groups out of the editor did at the drop target. It also can't put its groups into the editor's display order: by ship zone, then drop number, then their place in the shipment.

Right now the collection class in TormeVex.Scheduling only builds itself up by adding groups. It has nothing for the editor's drag and drop. The drop target needs to hand back which control took the groups ("baseShippingControl1" or "advancedShippingControl1"), whether the drop succeeded, and how it went: StatusMove 1 means removed from the shipment, 2 means moved to ShipmentID. I'll add these as plain properties on the list. DragNDropTo defaults to empty so callers never see null.

For sorting, List.Sort isn't stable, so groups that tie would shuffle. Instead I'll sort by index with LINQ OrderBy on ShippingZone2 (case-insensitive, current culture), then DropNumber, then Ordering, then the original index. Then I'll Clear and AddRange the result so the sort happens in place. This needs System and System.Linq. It depends on the group's new fields. A test should check the zone ordering ignores case and that groups tied on all three keys keep their order.